When the simulation method is ValletecLogitWTP, the target share entered on a product's SOLVE cell is used as it was typed, not as a fraction. So 35 is treated as 35 instead of 0.35. The solver should read the target the same way under every simulation method.

Right now the solver reads the target share from the SOLVE cell's Value. It divides by 100 only when _scenario.Settings.SimulationMethod is not ValletecLogitWTP. Shares are entered as percentages and simulated as fractions, so under ValletecLogitWTP the target comes out a hundred times too large. The search then compares it against simulated shares that are fractions. The special case is the cause, and the comment beside it simply restates the exception without a reason.

I'll remove the branch and always do targetShare /= 100, keeping the comment about percentages and fractions. Tuning the method itself to expect percentages would be the wrong fix, because its simulated shares are fractions like everyone else's. Other code may still expect the target as entered under ValletecLogitWTP, so that needs a look. A test should use a target of 35 under ValletecLogitWTP and another method, and check that both solve against 0.35.